Several boolean accessors and enumerator MoveNext methods in the MT4 wrapper still wrap comparisons in redundant ternaries, such as "x == 0 ? false : true" and "i < n ? true : false". The Show setter also goes through a temporary with a "value == false" test. It all works, but it is noisy and inconsistent with neighbouring setters that already use "value ? 1 : 0". The aim is to make these members read directly and uniformly. Behaviour must stay exactly as it is: any nonzero native flag reads as true, setters store 1 or 0, and enumeration stops at the end of the array.

Today the getters for Show, Trade, Confirmation, IEQuickMode and FreemarginMode on the group security wrapper all evaluate "field == 0 ? false : true" against the native struct behind m_group_security. That is just "field != 0" written the long way round. The Show setter computes a local with "value == false ? 0 : 1" and then assigns it, while every other setter nearby assigns "value ? 1 : 0" inline. The MoveNext methods in the ConSymbolGroup, GroupSecurity and TickInfo enumerators increment m_index and then return "m_index < m_infos.Length ? true : false", which again is only the comparison itself.

I want to collapse each of these to the bare expression. The getters become "!= 0", keeping the documented rule that any nonzero native value reads as true. The Show setter matches the others. MoveNext returns the comparison directly. I'm not switching the getters to something like "== 1". That would read more strictly, but it would change results for native values other than 0 or 1, and the comment on Show promises nonzero means true. The increment in MoveNext stays as it is, so positioning and the bound check don't change. The comment on Show stays and still describes the behaviour accurately.

This is purely cosmetic, so there is nothing to change elsewhere for correctness. Other files in the project probably carry the same ternary pattern and are worth cleaning in the same pass for consistency. A test should pin a few things. A native flag of 0 reads false, and 1 or any other nonzero value reads true. Setting true or false writes exactly 1 or 0. Each enumerator yields every element exactly once and then returns false from MoveNext, including over an empty array.